The WeiXin business-logic files import many namespaces they never use, such as print templates, cache, report, Wms, mobile and allinpay entities. These imports clutter the files, hide which dependencies the code really has, and make it harder to cut project references later. The directives that are unused should go, and the build and behaviour should stay exactly the same.

The header of this file pulls in a long list of namespaces. Among them are the print template and print cache namespaces, system cache in BusinessLogic, DataAccess and Entity, the wap, report, Wms, mobile and allinpay namespaces, Domain.Forms.business and Domain.Base. As far as I can tell the class body uses none of them. What it actually relies on is the DataService, Domain and Public business logic, RabbitMQ, system, the DataAccess and Entity roots, the WeiXin DataAccess and Entity, and ALiYun.Entity. I keep all of those and drop the rest. I am doing the same cleanup across the sibling WeiXin files, not rewriting or aliasing types, so nothing changes at runtime.

The risk is that a removed namespace still supplies a type or an extension method that resolves only through that using. Extension methods are easy to miss when scanning by eye. So I rely on the compiler. In one sibling file I also rename a second local `bulk` to `bulk2` inside a nested block. I also still need to check whether any project references become unused. The test is simply that the solution builds cleanly with no new errors or ambiguity warnings.